In Hangman, a game lost after six wrong letters can still turn into a win. The player only has to keep typing the remaining letters until the word is fully revealed. Once lost, the game should stay lost: no win, no success reported to the session, and the mini-game should not end as a success.

Right now gameWon() only checks whether underscoreWord still contains an underscore. gameLost() is never consulted. After the sixth wrong guess the screen still accepts letters and reveals them, so typing the rest of the word makes gameWon() true. Whatever follows a win (the code inside the `if (won)` branch) then probably sets success and the session's miniGameSuccess. The fix is to make gameWon() false whenever gameLost() is true. I could instead stop accepting input after a loss, but that touches the input handling. Gating the win check is the smaller change, and it guards every caller of gameWon().

The existing Hangman test should continue past the loss. It should type every distinct letter of the word, confirm underscoreWord has no underscores left, and assert that gameWon(), screen.success and Session.miniGameSuccess are all false and that Hangman is still in session. The unrelated train test seems to need its random on-board piece moved out of the way so it behaves deterministically.